The settings button on the clock and routines display still calls the navigation helper with an old parameter name. Now that the helper's options are being unified across screens, this file no longer lines up with the rest. Its using list also carries many imports and aliases it does not need. The screen should build cleanly again. Its settings button should open the screen-display settings list with the same transition and back behaviour as other settings screens.

Right now OnSettingsClick calls NavigationManager.NavigateViews with a fresh ListView, the screenDisplaySettings entry, a named isSmallView: true, and then a bare true. Other callers are moving from animate, switchBackground and showLoadingScreen to two options, useTransition and addToBackStack. ListView's cells, for example, now pass useTransition: true, addToBackStack: true. So isSmallView is probably no longer a parameter name here, and this call has to follow.

I rename the named argument to useTransition and leave the trailing positional true as is. C# accepts a positional argument after a named one only when the named one sits in its own position. That holds as long as useTransition is the third parameter, and the trailing true then probably lands on addToBackStack. I still need to check the signature. Writing addToBackStack: true explicitly, as ListView does, would be clearer and is worth weighing. In the same pass I trim the usings this file does not need, including the GamepadManager and RoutinesManager aliases and imports such as Google.Apis.Classroom.v1, DynamicData and eldaTor.Tests. Some of these may point at namespaces that no longer resolve. The NavigationManager and ClassesManager aliases stay. A test should pin down that pressing settings lands on screenDisplaySettings with a transition, and that going back returns to this view.